After creating an account and picking an avatar, the user's own profile page does not show the chosen avatar icon. The avatar string is saved correctly, but the profile page should display the icon the user just picked. This is a visible first-run glitch.

The account test already checks that the avatar string is stored in the backend as "FFB3BA;usericon_1b". I want it to go further and open the profile from the home page. It should then assert that the UserIcon image under UserInfo(Clone) has the sprite named usericon_1b. In DBUserMgr, only ReadProfile turns the avatar string into an AvatarImage, and it does this when reading from the database. A cached profile goes back to the caller as-is. If the profile was cached before the create-account popup set the avatar, the image stays stale or empty.

I won't force a refresh on every lookup. Instead I'll move the sprite lookup into a helper that both the cache path and ReadProfile call, so the image always follows the current avatar string. The helper still has to skip strings that are empty or contain no ";".

In the test, I wait until the icon is active and then let a couple of frames pass before reading its sprite.